In GetHashCodeEU, the two running hash variables are named hashEu2 and hashEu1. These names do not say which characters each one collects. A reader has to trace the loop to learn that one takes the even-index characters and the other takes the odd-index ones. The method should read clearly while returning exactly the same values, because callers probably store or compare these 14-digit identifiers.

The method runs two djb2-style accumulators, both seeded with 5381. Each step shifts left by 5, adds, and XORs in the character. One accumulator takes characters at i and the other at i + 1, stepping by 2. For odd-length strings the loop breaks before the last character reaches the second accumulator. The two are combined as hashEu2 + hashEu1 * 1566083941, cast to uint, and offset by 99990000000000L. The names hashEu2 and hashEu1 don't say that one is the even-index hash and the other the odd-index hash. I'll rename them to evenHash and oddHash, which also matches the existing comment about odd-length strings. The temporary resultHash adds nothing, so I'll return the sum directly. That return is still long, because the uint plus long promotion is unchanged.

This is a pure rename, so the arithmetic, the unchecked overflow, the seed and the multiplier all stay as they are. A test should pin known outputs for the empty string, a one-character string, and odd- and even-length strings. It should also check that results stay within 99990000000000 to 99994294967295.